In the character dictionary, two "new" badges come up without their label. One is on a character's story button, for sub-stories of a new title. The other is on a soul item book cell, for a set of a new title. Both should read "New", like the other dictionary badges, so players can tell what is fresh.

The host code that builds the dictionary wires up each prefab piece by hand. For the story button it gives the button a BoxCollider and labels _objectProgress, but it never sets up _objectNewCharIcon. For the soul item grid cell it fills the cell and labels _objectCharName, but it leaves _objectNewIcon alone. So those DictionaryNewIcon objects have no working _NewCharlabel, and the badge shows no "New" text. Other dictionary badges, such as the grid cards' _objectNewChar and CharSetContain's icon list, already read "New", so they are probably set up through the existing NewIcon helper. I will call that same helper on both missing objects instead of writing a second setup path, so every badge is built the same way.

Tests should check two things. First, on the character page, the only active story-button badge, for character 101, reads "New". Second, after switching to tab 1, the soul item cell's badge reads "New".